The date/time toggle button on the device monitor shows the wrong icon. When timestamps are visible it shows the plain clock, and when they are hidden it shows the crossed-out clock. The icon should show what a click will do, matching the tooltip.

In mCtlDevMonitorBtnDateView_Click I flip Settings.DevMonitorDateTimeView. I then set the button's ImageKey from the new value: "at_clock_black" when the view is on and "at_clock_cancel" when it is off. The tooltip on the next line already describes the action: "Скрыть дату/время" (hide) when the view is on, "Показать дату/время" (show) when it is off. So the icon and the tooltip disagree. The icon shows the current state while the text offers the opposite action. I swap the two keys in the ternary so the cancel clock appears while timestamps are shown, meaning a click hides them. This matches the tooltip, and it is smaller than rewording the tooltip to describe state.

The button's icon is probably also set wherever the form first loads its state from Settings, so that spot still needs a look. It should use the same mapping, or the icon will be wrong until the first click. A test should toggle the button twice and check that ImageKey and the tooltip agree each time.